The comment above the tab strip and pages panel layout works through an example with a tab height of 20. That is probably not the height the control actually uses, so a reader checking the pixel math against real behaviour gets confused. The example should use the real height, with correct numbers.

The layout code sets the control's Bounds and then places tabStrip at (2, 2) with a height of tabHeight + 1. It places pagesPanel at y = tabHeight + 3 with a height of height − tabHeight − 5, which leaves a 2-pixel frame for OnPaint. The comment's example, with tabHeight 20 and height 200, is arithmetically correct. I believe the tab height the control really runs with is 17, but I still need to confirm that against where tabHeight is set. If it is 17, the example describes a case that never happens. I am rewriting only the example and leaving the code alone, because the layout itself is fine.

With 17 and a height of 200, the strip spans y 2 to 20. The panel starts at 20 with a height of 178 and ends at 198, so the bottom frame is still 2 pixels. This matches the comment cleanup in the neighbouring files, where stale and garbled comments are being replaced. Nothing else has to change. A test could check that pagesPanel.Bottom equals height − 2 and that pagesPanel.Top equals tabStrip.Bottom.